Turning one rhinestone with the rotate slider and then clicking a different accessory turns the newly selected piece too, even though the user never touched it. Each accessory should keep its own rotation, and the slider should only ever turn the accessory that is currently selected, so decorating several stones does not quietly undo earlier work.

AccessoriesMenager sets rotateSlider.value back to 0.5 whenever an accessory gets selected, in both selection paths. It keeps lastRotateSliderValue alongside, and the rotation is probably applied as the difference between the new slider value and that stored value. Setting the slider value programmatically most likely fires the change handler. That handler still holds the previous accessory's value (0.75, say), so the newly selected accessory gets turned by the leftover difference. The fix is to reset lastRotateSliderValue to 0.5 right before setting the slider, in both places. Then the reset produces no difference. I prefer this to removing or muting the listener during the reset, because it keeps the slider and its stored value together with a single assignment.

The test selects RhineStoneRound_1 and sets the slider to 0.75, expecting 90°. It then clicks RhineStoneRound_2 and checks that it is still at 0°. Next it moves the slider to 1 and triggers MoveLeft. The z angles across the placed accessories should come out as 0, 90 and 180, with each piece keeping only its own turn.